The AT188 reader's serial receive handler can take down the whole process. If the device is disposed while a read is in progress, closing the port makes the pending read throw. If the reader sends a buffer that does not parse, the packet parser throws. Either exception escapes the handler and the application crashes.

Receiving data should never be fatal. A read cut short by disposal should be dropped silently. Any other failure should be written to the trace log as an error, and the port should keep working for later replies.

Today `SerialPort_DataReceived` is an `async void` handler with two `Task.Run` steps. The first step runs under `_receiveStreamLock`. It reads up to `ReadBufferSize` bytes from `_serialPort.BaseStream` and appends them to `_receiveStream`. Once the buffer ends in CR LF, it takes the whole buffer and clears the stream. The second step passes those bytes to `ResponsePacket.FromBytes`, traces each packet and adds it to `_responsePackets`. Nothing in the handler catches anything.

That missing catch is the bug. An exception thrown inside either awaited task comes back out of the `await`. Because the method is `async void`, there is no caller to observe it, so it goes unhandled and ends the process. There are two realistic triggers. The first is Dispose closing the port while `BaseStream.Read` is blocked or about to run, which makes the read throw. Dispose may also clear `_serialPort`, which would give a null dereference instead. The second is a malformed CR LF terminated buffer that makes `FromBytes` throw. A third is probably `_responsePackets.Add` throwing if the collection was completed during shutdown; I need to check what type it is and how Dispose treats it.

I will wrap the entire body, both awaits included, in one try/catch on `Exception`. I could catch inside each lambda instead, but one outer catch is simpler and covers the gap between the two steps. I could also catch only `IOException`, `ObjectDisposedException` and `InvalidOperationException`. The trouble is that the parser can fail in ways I cannot list with confidence, and any exception type I miss still ends the process. A broad catch is justified here precisely because nothing above this handler can recover from an unhandled exception.

Inside the catch I need to tell shutdown apart from a real fault. The existing state gives me a cheap test: if `_serialPort` is null, I treat the failure as caused by disposal and say nothing. Otherwise I trace an error, "Données reçues ignorées : " followed by the exception message. This only works if Dispose actually sets `_serialPort` to null, so I must confirm that before relying on it. If Dispose only closes the port, shutdown failures would be traced as errors, which is noisy but not harmful. There is also a race: Dispose could clear the field just after a genuine parse error, and that error would then be dropped silently. That seems acceptable.

Some edge cases need thought. If the read throws, it does so before anything is appended, and the lock is released normally, so `_receiveStream` stays consistent. If parsing throws, the stream was already cleared before the bytes were handed on. The bad buffer is therefore discarded and not retried, and the next reply starts from an empty stream, which is the recovery I want. Packets that came before the failing point in the same buffer are not added, because `FromBytes` either returns the whole array or throws. The existing comments and the Verbose trace of each packet stay as they are. Only the nesting changes.

No other file needs to change, unless Dispose turns out not to null `_serialPort`. A test should cover three things. First, disposing the device while data is arriving neither crashes the process nor emits an error trace. Second, feeding a CR LF terminated buffer that `FromBytes` rejects produces one Error trace containing the exception message. Third, a valid reply sent after that bad buffer is still parsed and reaches `_responsePackets`.